Scene setup code can write a component's private or inherited serialized field by name, but there is no matching way to read one back. Checking what setup wired in, or reusing a value, needs the same name-based field lookup that writing uses.

Today Stage.Set looks up the field itself: it starts at the target's runtime type and walks BaseType, asking each type for a declared instance field, public or non-public, until one matches, then sets the value. The lookup lives inside that one method, so a reader would have to copy the loop. I'll move the walk into a private helper that returns the FieldInfo. Set and the new reader both call it, so a read always finds exactly the field a write would. I'm keeping the binding flags and the DeclaredOnly walk as they are, so a field hidden by a subclass still resolves to the most derived declaration in both directions.

The Assets setup code, which currently calls its own Inspect helper, should switch to Stage.Set so field wiring has one path. Whether Inspect then has other callers or can go still needs a look. A test should set a private field declared on a base class and then read it back, expecting the same value.